Aborting this task can race with its normal completion or its timer. The task then reports completion twice, or reports ABORTED after it has already finished. Abort needs to be idempotent and mutually exclusive with the other completion paths, so that the task ends exactly once.

Right now Abort stops and disposes the timer if there is one, unsubscribes from Device.AllSettingsForced, and raises the ABORTED completion unconditionally. Nothing stops it from running alongside OnAllSettingsForced or the timer callback, both of which probably also finish the task. Nothing stops a second Abort call either. Either case can raise the completed event twice or touch a timer that is already disposed. The class already appears to have syncRoot and bFinish. I plan to reuse them rather than add a new flag or an Interlocked exchange, so that all completion paths share one guard.

Abort should take syncRoot, return at once if bFinish is already set, and otherwise set bFinish before it tears down the timer and the event subscription and raises ABORTED. RaiseCompletedEvent then runs inside the lock. That is acceptable only if the handlers never call back into paths that wait on the lock from another thread, which I still need to check. I also need to confirm that the other completion paths check and set bFinish under the same lock. A test should call Abort twice, and separately abort after the task has completed, and check that the completed event fires exactly once.